The word processor panel keeps three pieces of state under names that say nothing: the counter behind new document names such as "doc 2" and editor control names, the range kept by the copy-format command for a later paste-format, and the time the spelling dictionaries were last loaded. Anyone reading or fixing this code has to trace every use to learn what these fields hold, and that slows review of code that is already subtle. The fields should have names that state their purpose everywhere they are used, with no change in behaviour.

Right now the panel holds three fields whose names, AUrD7GMKYL, WokDfgJijf and k1yDDupLdh, tell a reader nothing. The first is set to 1 in the constructor. The naming method increments it before formatting "doc {0}", which is why the first name produced is "doc 2". It also feeds the control name "CompactUICtrl{0}" when an editor is set up. The second is the range created in the copy-format handler from the selection's sub-document. The paste-format handler opens it for update, reads its character and paragraph properties and assigns them to the current selection. The third starts at DateTime.MinValue and is compared with MISANO.VODM133380.Language.SettingsTime. When the stored time is older, it is set to DateTime.Now and LoadDictionaries runs with the current language index.

Nothing is broken at runtime. The problem is that each of these fields sits in code with careful ordering rules, such as the nested Begin/End update pairs in paste-format and the counter incremented before use. With unclear names, those rules are harder to check. I'm renaming them to documentNumber, copiedFormatRange and dictionariesLoadTime, which say what each one holds. I considered adding comments at the declarations instead, but a comment doesn't travel with every use. The dictionary check in particular lives in a different file, where the old name gave no hint that it was a timestamp.

This is a rename only, so I must not change any expression around it. The initial value of 1, the pre-increment, the MinValue start for the load time, and the less-than comparison against SettingsTime all stay the same. The paste-format handler keeps its close order: source characters before target characters, then paragraphs, then the source document before the selection's document. I'm also leaving the existing comments about the stored range and the "doc 2" numbering in place. They describe current behaviour, and changing that behaviour is not part of this work.

Other places have to follow. The field declarations need the new names, and so does every other reference. The dictionary-reload block that compares against Language.SettingsTime is in another file, probably another part of the same class, and it must switch to dictionariesLoadTime in the same change or the build fails. I still need to search the project for any remaining uses of the three old names: designer code, reflection by name, and serialization of these fields. A reflection lookup would compile fine and then fail only at runtime.

Since behaviour must not move, tests should pin down what is already observable. The first generated document name should be "doc 2" and the next "doc 3". A newly set-up editor's Name should use the same counter value. After copy-format on a formatted selection, paste-format should apply those character and paragraph properties to another selection. Dictionaries should load when the language settings time is newer than the last load, and not load again when it isn't.